Three problems in the admin panel's service request (factor) pages. A request placed at a building never shows the building's address. The create-request page points at a view path that does not resolve. Editing a request twice leaves its item history wrong: the older item rows are not all marked as deleted, and the latest edit is not reliably the one flagged as current. Admins need to see correct addresses, open the create page, and trust the edit history.

In the detail action, the code looks up the building with `p.Id == factor.AddressId`. That is the same key it uses for the user address, so a factor tied to a building almost never finds one. The fix is to match on `factor.BuildingId`, which lets the existing branch run as intended: it uses the building when there is no user address. The create action returns `View("~/Views/Home/Factor")`, which is a folder path and not a view. I'll point it at `~/Views/Home/Factor/Create.cshtml`. I'll also drop the unused `Models.Workers` using.

In the update path, `UpdateAsync` runs before the old item is changed. Because of that, the IsDeleted/IsLast/DeletedAtUtc changes on `oldFactorItem` are probably never saved. Also, `FirstOrDefault()` picks whichever item comes first, not the current one. I'll select with `fi => fi.IsLast`, mark that item deleted and no longer last, attach it to `entity.FactorItems` so it is saved with the entity, and only then call `UpdateAsync`. Reordering within the same save keeps it to one round trip instead of a second update call. Whether adding an already-tracked item to the new collection causes a duplicate insert still needs a look against how `entity` is built. A test should create a factor, update it twice, and then check three items in total, exactly one with IsLast holding the final items. It should also check that the detail page shows the building address when the factor has no user address.